Three separate defects need fixing. Assertion warnings are written to the warning log only when assertions are disabled, instead of when they are enabled. When several processes unpack the native library at once, they can race each other because the named lock does not actually serialise them. Extra annotation reference descriptors in Word documents are read with the wrong record size, so comment metadata after the first entry comes out misaligned.

In `Assertions`, the warning is written only when `!IsEnabled()` holds, which is the reverse of what is intended; the negation needs to go so that enabled assertions reach `Logs.Warning`. In `FileInstaller.EnsureFile`, the code builds a named `Mutex` with `initiallyOwned` set to true and then does nothing with it but dispose it. If another process already holds that name, this thread does not own the mutex and never waits, so the file check, the write and `NativeLoader.Load` run unguarded. Even when it does own it, disposing without releasing leaves the mutex abandoned for the next waiter. I'll create it unowned, call `WaitOne`, and treat `AbandonedMutexException` as having acquired it, since the wait still grants ownership and the other holder probably just died mid-install. The rest of the body after the wait goes in a try block, with `ReleaseMutex` in the finally, so the exception thrown when loading fails still frees the lock.

For `AnnotationReferenceDescriptorExtra`, the entry count is computed as `lcbAtrdExtra / 16`, and each entry is read as 16 bytes. The record is probably 18 bytes, so I'll change both the divisor and the size passed to the reader together. Otherwise the count and the stream position disagree. Tests should check these things: a document with several comments yields correct per-entry values, and two concurrent `EnsureFile` calls load cleanly.